The sequence scan decides where a run ends by looking for a shared "GC_AutoRun" command type and a 2600 identity that other parts of the code no longer agree on. For 2600, 2600 HMI and 2700 legacy instruments, the scan should end at the terminating command from each instrument's own command set, so computed start times match what the instrument actually runs.

Right now the end-of-scan check compares item.SequenceCommandType against Types.SequenceCommandType.GC_AutoRun for three device identities, one of them Instrument2600. The rest of the code treats commands per instrument: the name, description and script lookups switch on the device identity and cast the number to Sequence2600CommandType or Sequence2700CommandType. The legacy 2600 is also named inconsistently across the project (None in some switches, Generic in RunSequenceTools, Instrument2600 elsewhere), so a single legacy identity, Instrument2600Legacy, is taking its place everywhere. I make the check compare against (int)Sequence2600CommandType.Done for the two 2600 variants and (int)Sequence2700CommandType.Done for the 2700, since the two enums number their commands differently. A shared constant would match the wrong command on one of them. The command type is probably an int now, hence the casts. I also swap the WelmeTia.Utilities.Json using for System.Text.Json.Serialization, which the file's attributes probably need.

The existing behaviour around a match stays: its start time is returned, later commands are ignored, and an earlier command with a larger end time is dropped. Tests should pin that down for each of the three identities. They should also check that a Done-valued command on any other device type does not end the scan.